The login window's error-to-message logic handles an expired session by excluding it from the wrong-password check and then testing for it separately. It reads awkwardly and is easy to break when editing. It should state the expired-session case plainly, without changing the messages users see.

Right now `ShowError` first checks for an `HttpOperationError` with `StatusCode` OK and an `ErrorCode` that is not `SidExpired`, and shows `WrongLoginPassword`. Only after that does it check for `SidExpired` with any status and show the `SidExpired` message. The negated `not HttpErrorCode.SidExpired` is there only to keep the first branch from catching the expired-session case. That couples the two conditions, and anyone reordering or adding branches has to remember it.

I'll put the more specific `SidExpired` check first and reduce the wrong-password branch to just `StatusCode: HttpStatusCode.OK`. The outcomes should stay the same. `SidExpired` with any status still gets the `SidExpired` message. An OK response with any other error code, including one with no code if `ErrorCode` is nullable, still gets `WrongLoginPassword`. The `LocalizedOperationError` branch and the fallback stay as they are. A test should check that `SidExpired` with OK and with non-OK statuses both show `SidExpired`, and that OK with any other code shows the wrong-password text.